The game starts without any ad network wired in, so no ads can be shown. We want the startup to set up ads over the game's own network, AdMob, with the ad units read from the framework's config rather than hard-coded. That way ads work from launch, and the units can be changed through config without a new build.

Right now the starter builds `parseConfigsStage` by calling `LORVARELGameLoader.parseConfigs` with an absent string option, the common config parser and its defaults, and the flavor-specific game config parser and default. Nothing in that call tells the loader which ad networks exist. So whatever ad stage the framework runs later has no adapter to build, and the game gets no ads. The class doc lists analytics, stage reporting and timing as the framework parts it supplies, and ads are not among them.

I'll pass the loader one more argument: an immutable array holding the AdMob adapter factory, made with `AdMobAdNet.factory(AdNetwork.AdMob, cfg => cfg.admob)`. The lambda keeps the ad units in config, so no IDs are written into code. `parseConfigs` probably has to gain this parameter, so its signature and any other callers still need a look. An immutable array fits a fixed set, and it leaves room for more networks later without changing the parameter. I'll also update the summary to name the ads part. A test should check that when the config has an `admob` section, the stage builds an AdMob adapter from exactly those units. It should also cover how a missing or empty `admob` section is handled.